When a read error occurs partway through a file, transformFileDataToPackages quietly returns only the packages it read so far. The file is then sent in part while the command still declares the full file size. A read failure should stop command creation instead.

Today transformFileDataToPackages catches IOException with an empty block. Whatever packages were built before the failure get returned as if the file were complete. The caller still uses the size it declared for the whole file, so the printer is told to expect more data than it will receive. The method's own comment says this outright: a swallowed IOException yields a partial list. An empty list when packageSize is 0 or less is a separate case, and I leave it alone.

I'll rethrow from the catch as CommandDUCreateException, with the COMMAND_DU_CREATE error message and code. That fits how this command already reports creation failures, and the finally block still runs, so the stream gets closed. Another command's file-reading path has the same swallowed catch, and it now throws CommandUDCreateException with the RESPONSE_SIZE_INVALID message and code. The method comment needs updating too. A test should make the read fail partway through and check that the exception is thrown instead of a shorter list being returned.